Sending a notification breaks when building the email recipient list: the query over the recipients fails at runtime. The stored notification rows also don't record who sent them. The sender must be saved on each row, and emails must reach the opted-in recipients.

Each NotificationUser is built with FkCreatedBy set to userFrom.PkUserId, but FkSourceUserId is never assigned. Anything that reads the source user of a notification probably finds it empty. I'll set FkSourceUserId to the sender alongside FkCreatedBy. The email branch has a second problem. It filters usersTo with a predicate that runs Where, Select and Contains over the in-memory notificationUsers list. If usersTo is an EF IQueryable, which seems likely, that nested lambda can't be translated to SQL and throws.

I could turn the opted-in target ids into a plain list first and use a single Contains, which EF can translate. Instead I'll call AsEnumerable on usersTo so the filter runs in memory. That is the smallest change, and usersTo is already just the recipient set, so the extra load is modest. A NotificationEmail of null still counts as not opted in.

I still need to check whether SendDefaultMail is guarded against an empty destinations list. A test should send to a mix of opted-in and opted-out users and check three things: no exception is thrown, only opted-in addresses are passed to the mailer, and every row's FkSourceUserId equals the sender.